Navigation targets in the app are spread over several holder classes (NavTarget, NavigationRules, PageNavigation, NavigationStep and the connect-to-send helper), each with its own naming. This fragment still uses the old NavTarget names to decide which tab to open and to remember that a pending upload should resume after connecting. That is easy to get wrong, because the configuration and site-parameter entries no longer line up with their names. Everything should use one consistent set of navigation identifiers, with the upload launched for the correct Bluetooth write, while the tab selection and the connect-then-upload flow behave as before.

Right now the configuration tab host checks ACTIVE_TAB_NAV_CASE against NavTarget values. CONFIG_PARAM or MAN_WRITE_ADDITINAL_PARAM selects tab 0. MAN_WRITE_CONFIG or MAN_WRITE_SITE_PARAM selects tab 1. The same MAN_WRITE_CONFIG value also serves as the ConnectToSendDataFlag marker. When the upload path finds no connection, it stores the upload in InfoTBUHolder, sets the flag and navigates to that target. When the page comes back, IsEqualToConnectToSendDataFlag triggers ConnectOrUpload, and then the flag is cleared. The name MAN_WRITE_CONFIG selects the site-parameter tab, which is the kind of mismatch this cleanup is meant to remove.

The other fragments are moving to ServtoothCore.NAV_* constants, so I'm moving this one too. For tab 0 I use NAV_PCM_CONFIGURATION and NAV_DATA_SET_EDIT_CONFIGURATION. For tab 1 I use NAV_PCM_SITE_PARAMETER and NAV_DATA_SET_EDIT_SITE_PARAMETER. The data set detail page now navigates to NAV_DATA_SET_EDIT_CONFIGURATION, and site status navigates to NAV_PCM_CONFIGURATION, so both land on tab 0. I could keep NavTarget as an alias layer. That would leave two vocabularies side by side, though, and defeat the point.

The important edge case is the round trip through the flag. The value stored in ConnectToSendDataFlag, the NavigateTo target, and both IsEqualToConnectToSendDataFlag checks must all use the same constant, NAV_PCM_SITE_PARAMETER. Otherwise a pending upload is silently dropped, or it gets re-queued in InfoTBUHolder instead of resuming. The flag is still cleared right after the check, so ConnectOrUpload should fire only once per return. The base fragment now checks NAV_CONNECT for a plain connect. I should make sure that can never collide with the upload marker.

StartUploadFragment.Show probably now needs to be told which Bluetooth command to run, so from here I pass BluetoothCommand.WRITE_DATA_SET_COMMAND. I still need to confirm its new signature and any other callers. A test should pin down a few things. Each of the four navigation targets selects the expected tab. An upload started while disconnected leads, after connecting, to exactly one ConnectOrUpload with the flag cleared. The dialog is given the write-data-set command.